The citation resolver dialog no longer fits the code around it. It does not build against the current global and processing namespaces, the renamed citation exception pane, or the resolution level enum now used across the add-in. The exception grid control opens the dialog with a plain list of identifier results. It needs to read the current record and remaining results, and to hear when a record is about to be written and when the list has changed. Today the dialog offers none of that. Resolving citations from that grid should work again, and its lists should stay in step with the dialog.

Today the resolver form keeps its work list in a private IdentifierResults BindingList and its position in a private CurrentRecord. Its only outward signal is UpdateGridDataSourceEvent, which passes the index and the list. The exception grid control builds the dialog from a List of IdentifierResult. It subscribes to OnUpdateDatasource and OnUpdateGridDatasource, and it reads dialog.CurrentRecord and dialog.IdentifierResults. None of those exist on the form, so that host cannot compile against it. I want to serve that host directly rather than make it adapt to the index-based event, which other callers probably still rely on.

I add a constructor that takes the global and a List and chains to the existing one with grid index 0, wrapping the list in a new BindingList. IdentifierResults becomes public. CurrentRecord becomes publicly readable but stays privately set, so only the form moves through records. I add two parameterless delegate types and two events. Parameterless handlers suit the host best: it already closes over the dialog and pulls what it needs from the public properties. I keep UpdateGridDataSourceEvent and raise the new events alongside it, not in place of it.

Ordering is the delicate part. In the resolve path I raise OnUpdateDatasource after currentRecord is fetched and before Global.UpdateIdentifierList and the RemoveAt. At that point the host still sees the record in IdentifierResults and can work on the remaining list. It also reads CurrentRecord at that moment, so I need to check that CurrentRecord tracks m_CurrentRecordIndex whenever a record is displayed. I raise OnUpdateGridDatasource after DisplayCurrentRecord has re-clamped the index and after the existing grid event. A host refreshing from it therefore sees the list with the record already gone. Both events use null-conditional invokes, so forms without subscribers behave exactly as before. The existing comment about removing index 2 of 3 showing index 1 still holds.

The rest is build repair that has to land together. GarlaDor.Globals is now imported with using static, probably because it is now a type and not a namespace; other forms and panes change the same way. WellaRio.Processing becomes an ordinary namespace import. I drop the static imports of WellaRio.Code.Functions and ILSTechLibrary.Functions and the WellaRio.Models and TOAAddInGlobals.DAL usings. I still need to confirm nothing in the file depended on members they supplied. The level-3 pane becomes CitationExceptionControl, with its events named OnIgnoreEvent, OnReplaceEvent and OnShowViewer. The existing handlers hook onto those unchanged.

ResolutionExceptionLevel now exists in both garrovio.Entities and TOAAddInGlobals, and both namespaces are imported here. The call to GetResolutionErrorLevelExceptions must name TOAAddInGlobals.ResolutionExceptionLevel.Error explicitly. The exception pane and the grid's row styling make the same choice of enum, so casts and comparisons stay consistent across the add-in. The host copies dialog.IdentifierResults into a new List before passing it on. That keeps its own handlers from holding the form's BindingList.

A test should build the form through the list constructor and check that IdentifierResults holds the same items. When a record is resolved, OnUpdateDatasource should fire while the record is still in the list and CurrentRecord equals it. OnUpdateGridDatasource should fire after removal, with the count one lower and the index clamped, and after UpdateGridDataSourceEvent. With no subscribers, resolving and emptying the list should behave as before. A build check should confirm that the pane and enum references resolve to the TOAAddInGlobals types.